The status-icon control keeps a tick counter per indicator (mail, record, SMS, alert, motion, FTP), but the counters have short names like tmrR, tmrM and tmrMo. These read as if they were the timer components themselves, such as tmrRecord and tmrMail, so it is easy to mix them up when changing how long an icon stays lit. The uptime handler is also more roundabout than it needs to be. I want these names to say what they hold and the uptime code to be tidier, with no change in what the user sees or when icons grey out.

Each indicator works the same way. A show method such as showMail(true) swaps in the lit image, invalidates the picture box and sets a counter back to 0. The matching timer handler adds one to that counter. When it reaches 2, the handler disables the timer, calls the show method with false and, except for the alert, clears the MainForm flag, for example MainForm.bShowMail. The alert is the one show method that also sets tmrAlert.Enabled itself. The motion timer runs at 500 ms, so it clears sooner. None of this logic is wrong. The trouble is the counter names: tmrR, tmrM, tmrS, tmrA, tmrMo and tmrF share the tmr prefix with the real timer components (tmrRecord, tmrMail, tmrSms, tmrAlert, tmrMotion, tmrFtp, plus tmrReset and tmrUptime). Inside a handler, "tmrR++" sits next to "tmrRecord.Enabled = false", and at a glance both look like timers. The one-letter suffixes make it worse: tmrM is mail and tmrMo is motion.

I'll name each counter after its indicator and what it counts: recordTicks, mailTicks, smsTicks, alertTicks, motionTicks and ftpTicks. "Ticks" fits because the value is the number of timer ticks since the icon was lit, and it matches the doc comments, which already talk about the second tick. I'll use a plain rename and not fold the six counters into a shared helper or a dictionary keyed by indicator. The handlers differ in small ways: alert sets no MainForm flag, motion has a different interval, and record has its own comment about not being started by showRecord. Merging them would blur that, and the aim here is to make the code clearer without reshaping it.

The declarations stay where they are. recordTicks remains next to tmrReset_Tick, and mailTicks remains just above the record handler's doc comment, where tmrM is now. Moving them would be neater, but it would make this change harder to check as a pure rename. Every read, increment, comparison with 2 and reset to 0 in the handlers and show methods has to change together. A missed one would either fail to compile or, if some other field with the old name exists, quietly keep a stale counter. So I'll look for any leftover uses of the old names across the project. The fields are either marked private or have no access modifier, so they are private to this class and no other file should need to change.

The uptime handler builds DateTwo from DateTime.Now, subtracts dateOne into TimeDif, formats a string into sUptime and then assigns sUptime.ToString(). That last call does nothing. I'll rename dateOne to startTime, since it is set when the control is constructed and its doc comment says so. The difference will be called uptime and go straight from DateTime.Now.Subtract(startTime). The formatted string will be assigned directly to lblTime.Text. DateTime.Now is still read once per tick, so the result is the same.

The format string itself stays exactly as it is, including "Days" and "Seconds" being plural for any count. The example in the comment, 90061 s giving "1 Days 1 Hr 1 Min 1 Seconds", still holds. Changing the wording would be a visible change and is not part of this cleanup.

To test, I'd check that each icon greys out on the second tick of its timer and that its MainForm flag is cleared at that moment. I'd also check that calling the show method with true between ticks resets the counter so the lit period starts over, and that the counter is back at 0 after it clears, ready for the next event. For uptime, a fixed difference of 90061 seconds should still produce the string in the comment.